The multi-profile save/delete test in AppUI.Tests answers its dialogs through a local helper that takes a profileName argument. Dialog answering should go through the shared TestProject helper, with a composable naming handler, so dialog handling stays consistent across tests and this test keeps its coverage.

The test sets colIndex to 13 through reflection and selects profile 0 in cmbMultiProfile3. It clicks SaveItem_Click and expects no unexpected dialogs while "Third well" is supplied as the new profile name. Then it clicks Delete_Click, expects exactly one dialog, and checks that the ion library no longer has that name. Right now it calls an unqualified Answering overload with a special-purpose profileName parameter, which ties this test to its own dialog plumbing.

I'll switch both calls to TestProject.Answering. The naming case becomes onDialog: Naming("Third well"), so the reply to the name prompt is a pluggable handler and not a fixed parameter. I still need to check that TestProject.Answering returns the unhandled dialogs in the same way, so that Assert.Empty and Assert.Single keep their meaning. I also need to confirm that Naming exists in scope and that the delete path with no handler still counts its confirmation dialog. The assertions themselves stay unchanged: the profile text, the DAL lookup, the selected value reset to 0, and the form not being disposed.